When the user switches subjects quickly, an earlier lesson load that is still running keeps adding its lessons to the list. The old subject's lessons end up mixed in with the new ones, and the loading indicator can switch off while the newer load is still going. Only the most recent load should update the list and the indicator.

LoadLessonsAsync returns early when SelectedSubjectIndex is negative and otherwise casts the index to Subject. It then awaits the loader and adds each lesson to Lessons through RunOnUiThreadAsync, one at a time, so the list fills in progressively. The finally block resets IsLoading the same way. Nothing stops a second call from starting while the first is still in its loop, and the first keeps appending because it has no sign that it is stale. Whatever clears Lessons at the start of a load probably runs before the old load's remaining adds, so those adds land in the new list. The stale load's finally can also clear IsLoading early.

I'll keep a counter field, take ++loadVersion as the load's id before the try, and check it inside the UI-thread lambdas. Checking there, and not before the await, closes the gap between queuing and running. I don't add cancellation tokens because the loader signature would change. Stale loads still finish their work but discard the results. A test should start two loads with the first delayed, then assert that Lessons holds only the second subject's lessons and that IsLoading clears only when the second load finishes.